Copying a chart or capturing the screen shows a "copied to clipboard" confirmation, but the image does not reliably arrive as an image. Other applications and the in-process test cannot find it as an image, so the existing test only checks the message. The wanted outcome is that both the chart-copy buttons and the screen capture put a real image on the clipboard that can be read back and pasted.

Each chart-copy handler builds DepChartImage and passes it to Clipboard.SetDataObject with True, so that the data stays after the application exits. The screen capture does the same with the result of ScreenCapture.GrabWindow. An existing test comment says Mono's clipboard does not hand an image back within the same process, so the test settles for the confirmation message. My guess is that this route puts the data up as a generic object and not as an image format, so Clipboard.ContainsImage cannot see it. Clipboard.SetImage states the image format outright. It is the narrower and clearer call, and I see no need for a hand-built DataObject with explicit formats.

I apply the same swap at all three chart-copy sites and at the screen capture, and I drop the comment about persistence. Whether SetImage keeps the image after exit on each platform is something I still need to check. The test should clear the clipboard before each action, then assert that Clipboard.ContainsImage is true after both btnCopyGraph1 and btnScreenCapture, and still check the confirmation text.